Choosing File > Open in the MP3 Manager should let me pick an MP3, WMA or WMV file and then show that file's tags in the Tag Reader. Today it probably does not get the chosen file into the Tag Reader, so there is no quick way to inspect a single file. The dialog should start in the folder and file type I used last time. Help, opened from the same manager, should belong to the manager window.

The Open menu handler only calls OpenFile(), and I probably cannot count on that routine to hand the file to the Tag Reader. The Tag Reader already reads tags when its file combo's selection changes, so I can drive it from here. I open an OpenFileDialog titled "Open Media File" with MP3, WMA and WMV filters, inside a Using block so it is disposed. On Cancel I exit. Otherwise I store the folder and the filter index so the next open starts there. Then I clear cbTagReaderFiles, clear pbImage.BackgroundImage so a file without art does not show the last file's picture, add the path, set the combo's Text to it, and show the reader modally. That reuses the reader's own loading instead of copying the tag code into this form. For Help, I set frmHelp.Owner = Me before ShowHelp so the help window stays tied to the manager. The player is getting owners too, by passing dgvDataGrid.FindForm() to Show.

A test should answer the open dialog by typing a real MP3 path into its name box and pressing Open. It should then check that a dialog titled "Rendaro MediaManager: …" naming song.mp3 appears, and that ListViewTagData has a "Track Name" row with the song's title.